On the point-of-sale screen, the left panel does not always show its controls whole. At the window's normal size, and again when the window is enlarged to fill the screen, the action buttons, the totals label and the customer lookup can be cut off by their containers. Cashiers need every button, the totals and the customer box fully visible at both sizes.

The POS form sits inside a parent form, with a SplitContainerControl1 whose Panel1 holds the buttons (SimpleButton1 through SimpleButton5), the totals label LabelControl10 and the customer LookUpEdit1. Right now some of these fall partly outside an enclosing container. That happens either at the default window size or after resizing to Screen.PrimaryScreen.Bounds.Size, probably because Panel1's width or the controls' anchoring and docking don't hold up when the form grows or shrinks. The fix belongs in the layout: give Panel1 a fixed width, which I plan to set at 932, and arrange its children so they stay inside it at any size. I'd rather not just let the panel scroll, because hidden buttons are still a problem for a cashier.

The test should resize the parent form to both sizes. For each of the seven controls, it should walk up every ancestor and check that the control's bounds in screen coordinates sit inside that ancestor's client rectangle. Checking only the direct parent would miss a panel that is itself clipped. The test should also pin Panel1's width at 932, so the splitter can't drift and quietly bring the clipping back. The existing line and tax assertions stay in their own step that runs after this one.